Rich-text content exported to PDF has three rendering faults. Sections nested inside list items lose their list-item context. Tables placed at an indent are not shifted to that indent. Cells that span several columns can get the wrong width when the span runs past the end of the row. The export should keep list context through sections, position indented tables correctly, and size spanning cells correctly.

In the block switch, a RichTextSection recurses into RenderBlocks with listItemInfo forced to null. Any list item whose content is wrapped in a section therefore loses its marker and numbering context. I want to pass the incoming listItemInfo straight through, just as the other styling context already flows through MergeBlockStyle. I still need to check how RenderBlocks consumes listItemInfo, for example whether it is meant to be used once only, so that a section holding several paragraphs does not produce duplicate bullets. For tables, the code sets table.Format.LeftIndent. That probably affects the paragraph format inside the cells and does not move the table itself. I'll switch to table.Rows.LeftIndent, which offsets the rows and so the table as a whole.

The cell width loop adds column widths once for each step of richTextCell.ColumnSpan. But cell.MergeRight is probably clamped to the columns that are actually left, in the same way MergeDown is clamped. When the span is larger than that, the width would include columns the cell never covers. Capping the loop at cellColumnSpan <= cell.MergeRight keeps the width in line with the real merge. Tests should cover a section inside a list item, an indented table, and a cell whose ColumnSpan runs past the last column.